The chiller plant dialog does not work properly. Inside the deviation frame keyed "KENNLINIE_KAELTE", the characteristic-curve section should show the chiller's curve picture, but it does not. The catalog selection for this dialog also filters for the wrong plant type. Chiller users need the right curve and the right catalog entries.

Today the `Abweichungsrahmen` for "KENNLINIE_KAELTE" gets a ChildContent that calls `rahmen.AddContent(0, Kenndatenbilder())`. It embeds whatever `Kenndatenbilder()` returns. That is probably not the renderer that draws the curve picture, or it no longer fits there. I want to pass `KennlinienbildAufbauen` directly as the content. As a method group it becomes the fragment itself, so the builder callback runs when the frame renders its child content. I prefer that to wrapping it in another lambda. The sequence numbers and the `Abweichend`/`Schluessel` parameters stay as they are.

The file imports `WindowsFormsApplication1` along with several component namespaces. `MyResource` is probably ambiguous now, so I add an alias that points it at `WindowsFormsApplication1.MyResource`. That keeps resource lookups resolving to the same type. In the catalog profile, `Katalogfilterprofil.MitVerwendung` has to use `Anlagenart.Kaeltemaschine` instead of `Kaelteerzeuger`, so that chiller entries appear. A test should check two things: the frame renders the curve picture, and the profile filters on `Kaeltemaschine`.